A line style built with a second or third distance (from the constructors that take Abstand2, or Abstand2 and Abstand3) currently gets the same single dash and gap as the simplest form. The extra distances only set the IstAbstand2 and IstAbstand3 flags and never reach ACAD_Muster. Double and triple dash patterns are therefore drawn as plain dashed lines. The pattern should contain one dash and one gap for each distance given, in order, so these ALKIS line styles look right in CAD output.

Today every ALKIS_Strichart constructor that takes widths fills ACAD_Muster with exactly one ALKIS_Strichart_Strich(linienbreite) and one ALKIS_Strichart_Lücke(abstandzwischendenlinien). The longer forms also set IstAbstand2, or both flags, but drop Abstand2 and Abstand3 from the pattern. The doc comments even describe this as intended ("always holds one dash followed by one gap"; "the same single dash and gap as in the shorter forms"). Anything reading ACAD_Muster to build an AutoCAD linetype therefore cannot tell these styles apart from the simple one.

I want to extend the pattern instead of leaving the distances to be read from the flags elsewhere, because ACAD_Muster is what describes the linetype. Every dash uses the same linienbreite. Each extra distance adds another dash followed by its gap. The Abstand2 form becomes dash, gap, dash, Abstand2 gap. The Abstand3 form becomes dash, gap, dash, Abstand2 gap, dash, Abstand3 gap. The flags stay set as before, and the simple form keeps its single pair. The parameterless constructor still leaves the list empty. Both doc comments need updating to describe one dash and gap per distance. Consumers that assumed two entries, or that combined the flags with the two entries, probably need a look so they don't apply the extra gaps twice.

Alongside this, the ALKIS_SignaturDefinitionen partials are being moved into PelroTro.CadBase, and some interfaces now live in PelroTro.FenteNor. So this file probably needs a using for PelroTro.FenteNor to keep compiling. A test should check that the Abstand2 form yields four entries and the Abstand3 form six. It should check the alternating Strich/Lücke types and the exact gap values in order, and that the simple form still has two entries.